Loading a JPEG as a product picture, for example one saved by ImageMagick with default settings, fails when its thumbnail is made. Such files carry no resolution unit and read as 0 dpi. These pictures should load and get a normal thumbnail like PNGs do.

The resize routine in MimeNo makes a new Bitmap of the target width and height. It then copies the source's HorizontalResolution and VerticalResolution onto that bitmap with SetResolution. A JPEG written without a resolution unit, as GDI+ and ImageMagick write by default, reads as 0 dpi. SetResolution refuses a zero value, so the thumbnail is never built. I only call SetResolution when both values are positive. When either is zero, the bitmap keeps its default resolution. That matters little for a thumbnail that is drawn by pixel size. I prefer this to inventing a fallback dpi, because it adds no made-up number, and a real resolution is still copied when there is one.

Tests should pin down that a 600×400 JPEG saved by GDI+ gets a 150×120 thumbnail. This should hold both when the Mini folder is filled at startup and when the picture is loaded through the file dialog in the edit form. A PNG at 96 dpi should behave as before.